The scene routing use case can only check whether a scene is loaded by passing its name as a string. Callers that identify scenes by enum values, as they can for other operations, have to convert names themselves. An enum-typed loaded check is wanted so those callers stay consistent and type-checked.

Right now the interface exposes only HasLoaded(string), which asks SceneManager.GetSceneByName for the scene and returns its isLoaded flag. The class already has a ResolveLoadedSceneName helper that turns an enum-like value into a scene name, and I'm calling it as it stands. I'll add a generic HasLoaded<TEnum> constrained to struct on both the interface and the implementation. It converts through ResolveLoadedSceneName and then delegates to the string overload. That keeps a single code path that touches SceneManager, instead of duplicating the lookup.

The struct constraint matches what the helper probably expects. It doesn't stop non-enum structs, so whatever the helper does with those still applies here, and I'd still need to check that. The interface and the implementation are the only places that need to change. A test should assert that the enum overload agrees with the string overload for both a loaded scene and an unloaded one.